Pressing the back key (Escape) while the world boss rules window is open should close it, the same way it already does for other windows such as the item acquiring way window. Nothing pins this behaviour down today, so it could break silently.

The test class already has a case that opens a window inside a ModesSession, then waits with ModesSession.Pump until "ItemAcquiringWayWin" is no longer open. The world boss rule window, "WorldBossRuleDescriptionWin", has no such coverage. Whether it honours the back key probably depends on its own window setup or on how the back-key path in UIWindowController handles it, and I still need to check that. The test I want would catch either a regression or a window that never closes.

I follow the existing pattern rather than calling a close method directly, because the point is the key press. First the window is opened through Singleton<UIWindowController>.Instance. Then I pump until IsWindowOpened reports it open, so the key press doesn't race the open. Next I send KeyCode.Escape through UnityEngine.Engine.PressKey, and finally I pump until the window is reported closed. This relies on Pump failing the test when the condition never holds. The data fixture is the same one the other tests use.